Parsing a measurement like "5ft6" gives the wrong result. The bare number after the "ft" indicator overwrites the feet instead of filling the inches. The trailing number should fill the next unit, so that "5ft6" parses to 5.5 just as "5' 6\"" does.

In ParseValues, a number followed by an indicator is stored in aRtn[iPart], and then iPart advances. A separator stores the number one slot back, at aRtn[iPart - 1], before advancing. At the end, any leftover value goes to aRtn[Math.Max(0, iPart - 1)]. After a separator that is the right slot. After an indicator it is the slot that was just filled. So in "5ft6" the 6 replaces the 5 in the feet slot.

I don't want to derive the slot from iPart at the end, because the two cases need different offsets. Instead I'll record the target while parsing, in iValuePart. An indicator sets it to iPart after advancing, so it points at the next unit. A separator sets it to iPart before advancing, which keeps that path's current result. With neither, it stays 0, as before. If the last indicator names the final unit, iValuePart can reach nParts, so it is clamped to nParts - 1. A test should assert that Parse("5ft6") on the "Length" formatter gives 5.5m.